After a version is chosen in Set Version, the main window's caption still shows the old version. The title, "CensusExtract" followed by the version name, should update at once. That way the user can see which rules version is in effect without restarting.

The existing test only checks two things after Set Version runs. The dialog title is "Set Version ", and clsRegistry_IO reports "Draft" as the current version. Nothing checks that frmCensusExtract picks up the new version. The startup test expects main.Text to be "CensusExtract TMG", so the caption is probably built from the version when the form starts and then not rebuilt. I want the test to also assert that main.Text becomes "CensusExtract Draft" once the dialog closes. I will rename the test to say so. Whatever refreshes the caption in the form code still needs a look, and a fix there may be needed.

The refresh probably reloads data from Excel as well as the caption. So the test needs a workbook in place before the main form opens. Otherwise the refresh may fail or raise messages that mask the caption check. I will use the shared WriteWorkbook helper with the standard Head row and a "20:Notes" row at row 14, column 3, as the extraction tests do. That keeps the data minimal but valid.